The NAP audit export reads the shop's tax number, online shop number, shop type and domain from their own settings keys. The company's tax number is already kept in the company settings. The export should use those settings, and the tests should set up the keys the export actually reads.

This test helper builds an ISettingsService for the export tests. It fills four keys: StoreTaxNumber, NAPOnlineShopType, NAPOnlineShopNumber and NAPInternetCafeName. The exchange service builds its AuditorModel from those same keys. I am moving the service to read COMPANY_TAXNUMBER for the tax number, and the OnlineShopNumber, OnlineShopType and OnlineShopDomainName keys for the shop fields. The company's tax number then comes from the company settings, which the warehouse export also reads for the company partner. Once the service changes, this dictionary would hold keys nobody reads. The auditor fields would come out empty, and the assertions on the tax number and shop values would fail.

The fix here is a straight rename of the keys. The values stay the same: the tax number parameter, "1", "RF0001" and "shop.bg". That way the test still checks that each setting ends up in the right audit field. The other exchange tests and the exchange screen test set these keys too and need the same rename. The enum itself and any settings migration still need a look.